The user word-dictionary bindings (section and item enumeration, adding and deleting items, loading a word list, reading section items) are declared as ANSI imports even though every text parameter they pass is UTF-16. Each string and buffer only works because it carries its own wide-string override. This contradicts itself and is easy to break: a parameter added later without that override would quietly go through as ANSI and garble non-Latin dictionary words. The declarations should state UTF-16 once, at the import level, and work exactly as they do today.

Every user-dictionary import in this file is marked CharSet.Ansi, yet each string or StringBuilder parameter carries MarshalAs(UnmanagedType.LPWStr). That covers _kRecGetNextSectionUD, both _kRecGetFirstItemUD overloads, _kRecGetNextItemUD, _kRecAddItemUD, the two declarations bound to the kRecAddListUD entry point, _kRecDeleteItemUD and _kRecGetSectItem. So the text really does cross as UTF-16 today, but only because each parameter overrides the declared character set. Whoever reads the signature sees "Ansi" and has to look at every argument to learn the truth.

The weak point is the default. If someone adds a string parameter, or copies one of these declarations as a template for a new import and forgets the per-parameter attribute, the marshaller falls back to the declared ANSI set. It converts through the system code page, and any word outside it, such as Cyrillic, Greek or CJK entries in the user dictionary, gets mangled without any error. The native kernel evidently expects wide strings here, so the import-level setting should say so.

I could leave the attributes and only flip CharSet, but keeping both is redundant and invites drift. With CharSet.Unicode, plain string and StringBuilder parameters already marshal as LPWStr. I'll drop the per-parameter attributes so that one setting decides the encoding. This matches how the related code-page, settings and document-classification imports are being converted, so the whole binding layer follows one convention. Where no strings are involved, as in kRecRemoveRedEye or the new kRecDetectFillingMethod, the Ansi declaration has no practical effect, and I leave those alone. The IntPtr pSection overloads of _kRecGetFirstItemUD, _kRecAddItemUD and _kRecDeleteItemUD, and _kRecAddListUDKeep, keep IntPtr for the section argument, probably so a null section can be passed. Those arguments are unaffected, and only their string companions change.

One subtlety is entry-point lookup. The character set also influences which export name the runtime probes when ExactSpelling is not set, so I should confirm that kernelapi exports these names without A/W-suffixed variants that could now be picked up instead. I also need to leave the buffer-length arithmetic in the public wrappers exactly as it is. Elsewhere the lengths are documented as bytes, two per UTF-16 char. Switching the charset doesn't change the StringBuilder's character width, since it was already wide, so capacity and the value passed for buflen should stay consistent. Still, the wrappers for _kRecGetNextSectionUD, _kRecGetFirstItemUD, _kRecGetNextItemUD and _kRecGetSectItem need a look to be sure.

Beyond this file, the other binding files still need a sweep for remaining declarations that pair CharSet.Ansi with LPWStr overrides. Leaving a few in the old style would undo the point of making the convention uniform.

A test should round-trip non-ASCII text through the dictionary. It should add an item containing characters outside the current ANSI code page, both with a named section and with a null section. Then it should enumerate sections and items through the first/next calls and through kRecGetSectItem, check that the returned words and attributes match exactly, and delete the item and confirm it is gone. Loading a word list from a file whose path contains non-ASCII characters, through both kRecAddListUD variants, should also succeed. Running the same tests before and after should give identical results, showing that behaviour has not shifted.